The theater tests never check the asset information panel. Nobody verifies that it shows the selected asset's name, or that its capture button produces a thumbnail that ends up on the server. Without such a check, a break in naming or thumbnail upload would go unnoticed until users see blank or missing previews. A test should open a project with a surface asset, open its tab, check the name, capture, and confirm the server has a non-empty thumbnail.

The existing theater tests cover the side-bar collapse and similar layout behaviour, but nothing covers the asset info panel. I can reuse TheaterKit to build a project with one "surface" asset, log in and open the theater. Then I select the asset through kit.ClickAssetTab. The panel's name label is "asset-info-panel__asset-name-label", and its inner Label should read "Heart surface", which I believe is the name TheaterKit gives the surface asset.

The capture side is asynchronous. A UI assertion alone would not show that the thumbnail reached the server, so I check the server's state. I poll with app.Player.WaitUntil on GET workspaces/{id}?include=details and find the asset by id in data.assets. The test passes once its "thumbnail" is an object with a size above zero. That needs Newtonsoft.Json.Linq for JArray and JObject. If the wait times out, the failure message includes TheaterKit.Log() to help diagnosis. Finally I assert TheaterKit.Errors() is empty, as the other theater tests do, so silent errors during capture still fail the test.